When a scenario has two or more income rows of the same type, for example two salaries or two pensions, the projected amounts are wrong from the second year on. The annual increase is compounded once per row but stored per income type, so each row pushes the other rows' growth along. Every row of that type then grows several steps per year instead of one, and the result depends on row order. Each income row should compound only by its own increase rate, one step per projection year, no matter how many other rows share its type.

Right now the projection builds one `inflationFactors` dictionary keyed by `WhatIfIncomeType` and passes it to `GetIncomeForYear` for every income row in every year. That method reads `inflationFactors[whatIfIncomeType]` into `AnnualIncreaseFactor` and then multiplies it by one plus `annualIncreaseRate`. If two rows share a type, both read and advance the same entry inside one year. The second row gets a factor that has already been compounded by the first row, and the next year both start from a factor compounded twice. Rows with different rates make it worse, because each row applies its own rate to a factor the other rows have also moved. The existing comments even say the value "depends on every call made before", which is the problem.

The factor has to belong to the row. I will make the outer map keyed by `Scenario_Income`. Each row gets its own inner `Dictionary<WhatIfIncomeType, decimal>`, created the first time the row is met in the yearly loop, and that inner dictionary goes to `GetIncomeForYear`. This keeps the method's signature and body as they are. Inside an inner dictionary only one type key is ever used, so it is redundant, but it avoids touching the initialisation logic for year 0 in the method. I could replace the inner dictionary with a single decimal or a `ref` value, but that means reworking the method's factor handling. Keying by row means using `Scenario_Income` as a dictionary key. If it uses reference equality, each row object is its own key, which is what I want. I should check that it does not override `Equals`/`GetHashCode` in a way that makes two identical rows the same key.

Some behaviour stays on purpose. A dead person's row still returns before the factor is touched, so that row's growth stops from that year, and this no longer affects a living spouse's row of the same type. Summing rows of one type into one `incomes[i]` entry is unchanged. The social security calculation before the loop uses the earned-income projection. That may call `GetIncomeForYear` on its own, and I need to check whether it passes its own dictionary. The comments about "type" become "row".

A test should set up two earned-income rows with different rates, for example 3% and 5%, over several years. Each row's `AnnualIncreaseFactor` in year n should be (1+rate)^n, and year 0 should be 1. The test should also show that swapping the row order does not change the totals, and that one person's death freezes only that person's row.